The handlers that build accounting requests read their inputs (vendor name and id, customer name and id, the batch flag, the write-to-file switch) through an accessor named `Wo` on `OperationContext`. Nobody reading these handlers can tell from that name that it fetches a named input value, so every purchase order, vendor, account, payment and credit card handler is harder to follow and to review than it needs to be. Input lookups should read clearly as input lookups everywhere, and behaviour must not change.

In the purchase order handler, `Q` reads "vendorname" and "vendorid" through `c.Wo(...)`. It rejects the request when both are missing and checks `c.Wo("isBatchRequest")` against "true" with `TextHelper.EqualsIgnoreCase` in three places. In batch mode it calls `oM` and sets `t.Sd(1)`, and later it keeps only the span of the request text that starts at the opening PurchaseOrderAddRq tag. It also calls `TextHelper.IsEmpty(c.Wo("writetofile"))` to decide whether to submit. Nothing is broken here. The problem is that `Wo` says nothing about what it does, and the same pattern is repeated in every add handler in the namespace.

I'm going to give the accessor a descriptive name, `GetInput`, and update every call site, not add a wrapper next to `Wo`. Two names for the same lookup would leave readers unsure whether they differ. The key strings, the case-insensitive "true" comparison, the empty check on "writetofile" and the ordering (the batch flag set before `r` logs the add) all stay exactly as they are. Only the method name changes. `TextHelper.OrFallback(id, name)` and the error text also stay untouched.

This rename has to land on `OperationContext` and at every caller at once: the account, vendor, customer, receive payment, credit card charge and credit card credit handlers, plus others I still need to search for. Otherwise the build breaks. A test should pin down that batch requests still produce only the AddRq fragment, that an empty "writetofile" still submits, and that a missing vendor name and id still raises the "500" error.